Grids placed on detail pages, such as the charges grid on the bank account detail page, have no list state behind them, and our grid control barely works there. Every cell is read-only, values get no date or number formatting, and typed text never becomes the cell's value. There is also no way to add, remove or clear rows, or to select a cell. A detail page needs to say which cells can be edited and how each is formatted. What the user types should be read back as a real value, and the page should manage rows the way list-backed grids already can.

Right now the grid asks only its IGridState for anything cell-specific. SetCellValue stores the raw value in the cell's Tag and the formatted text in Value. It marks the cell read-only when mState is null or the state says the cell is not editable. OnCellBeginEdit cancels on the same condition. Format gets its formatter from mState?.GridGetCellFormatter, so with no state there is no formatter and the text is used as-is. SetState only accepts a state that is an IGridState. A grid on a detail page never gets one, so it is frozen and unformatted.

A grid owned by a detail page needs a way to answer these questions without a list state. I plan to give the grid settable hooks: a predicate for editability, a function that returns a formatter per cell, and a GetFormat callback in the older style. That callback reports a format type and a number of decimal places through ref parameters. This needs two small new types in the same project: an enum VFormatType with string, date, numeric and datetime, and the delegate VGetFormatEventHandler. I am choosing delegates over a fake IGridState for detail pages, because implementing a whole list-state interface just to answer two questions would drag in list behaviour those pages do not have.

The precedence matters. If mState is set, its answer wins, both for editability and for the formatter, even when it returns null. Only without a state do the hooks apply, and without any hook a cell stays read-only, as it does today. For formatting I put the lookup in one helper, FormatterAt. It uses GetFormatter first, and if that is missing or returns null, it falls back to building a formatter from GetFormat. Date and datetime both map to VDateCellFormatter. Numeric maps to VFixedCellFormatter with the reported decimal places. String, or no callback at all, gives no formatter, so the text passes through unchanged.

Editing also has to round-trip. Tag is only written in SetCellValue today, so GetCellValue still returns the old value after the user types. I will override OnCellEndEdit to parse the edited text through the cell's formatter, store the result in Tag, and re-format Value so the display is normalised. A non-string Value is parsed as an empty string. I will also expose the parse step publicly as ParseCellValue, so a page can convert text the same way.

The detail state needs row handling that list-backed grids probably get elsewhere. That means appending an empty row, removing a row, emptying down to one blank row through SetRowCount, reading the selected row (-1 when there is no current cell), selecting a cell, repainting a column, and ending an update with a refresh. Row and cell changes go through Silently, so they do not fire the grid's own events back into the state. This grid neither sorts nor reorders columns, so the cell-to-data index mappings are identity functions. The new bank account detail frame and its state probably depend on exactly these members, for example for the charges grid that FillData sizes and fills. Those callers still need a look once this is in place.

Tests should cover the following:
- A stateless grid with no hooks is read-only and refuses to begin an edit.
- An IsCellEditable predicate opens exactly the cells it names.
- A present state overrides the hooks.
- A numeric GetFormat with two decimal places formats and parses through the fixed formatter.
- Finishing an edit leaves the parsed value in GetCellValue.
- Empty leaves a single row.
- GetSelectedRowIndex reports -1 when nothing is current.